When a popup's confirm or exit callback opens a follow-up message in the same popup, the follow-up breaks. It is hidden right away, and the confirm handler it just set is thrown away, so clicking its button does nothing. A one-button follow-up shown after a two-button one also keeps the confirm button in its side-by-side spot instead of going back to its usual place. Custom button labels passed in are ignored too. Chained prompts need to work: the follow-up stays visible, is laid out correctly, and runs its own handler.

Right now ClickAction invokes clickend first. Only after it returns does it set clickend to null and deactivate the popup's gameObject. ExitClickAction does the same with clickExit. That order is the bug. A callback that calls SetText on the same popup and assigns a new clickend has its handler cleared straight away, and the popup it just showed is hidden. The "fires at most once" guarantee is meant to cover the old assignment, not one made inside the callback.

I'll copy the delegate into a local, null the static field, deactivate the popup, and only then invoke the copy. That still runs each assignment at most once, and whatever the callback sets up stays in place. I considered checking after the call whether clickend changed, but that can't tell a deliberate re-assignment of the same delegate apart from no change. The capture-then-invoke order is simpler and needs no extra state.

The layout problem comes from SetTwoBtn moving sure_btn, while the one-button branch only hides Exit_btn. I'll record sure_btn's localPosition when the buttons are wired up. The one-button branch then puts the button back at that position. Whether that capture can run after SetTwoBtn has already moved the button still needs a look. If it can, it would save the moved position. While I'm in the setup method, I'll apply the button-label arguments to each button's child Text when they are non-empty, since they currently seem to be ignored.

The test should start from a two-button popup whose confirm callback calls SetText and sets a new clickend. After the click, the popup must still be active and sure_btn back at Vector3.zero. A second click must then run the follow-up handler.